When the interference check results window is opened with a transaction requested, that transaction is started but never finished, so it is left open after the command returns. The window is then reopened modelessly from the idling handler, and changes made there are not tied to a finished transaction. Re-running the check from the window also ignores the chosen categories and default radius. The transaction should be closed properly, and re-runs should respect the user's settings.

In ShowInterferenceCheckData, when createTransaction is true a transaction t is started, and modifyForm.ShowDialog is called with initTransaction4Modless set on the browser. The doc comment even admits the method never commits or ends it. After ShowDialog returns, CanShowForm is set to true so the next idle event reopens the window modelessly. A transaction left open past the command boundary is probably what breaks things, since the modeless window sets up its own transaction handling. I'll commit t right after ShowDialog returns, but only when t is non-null and GetStatus() is still TransactionStatus.Started. The dialog path may already have committed or rolled it back, and calling Commit on such a transaction would throw. Disposing or rolling back instead would throw away work done while the dialog was up, so committing is the right choice. I'll also update the summary to describe this.

Separately, in the idling-handler re-run, a fresh InterferenceCheckUtilities is built from the window's commandData. It gets the selected elements, the space map and the run manager, but not categoryIds or DefaultRadius, so it runs with its defaults. I'll copy both fields from the current instance. A test should check that the transaction is no longer Started after the call, and that a re-run uses the same categories and radius as the first run.